The firework and star drawing code is full of casts that do nothing: integer angles are cast to double just before they are multiplied by Math.PI, and values are cast to int where they already are int. The IDE flags these as unnecessary, and they make the trigonometry harder to read. They also suggest a precision concern that does not exist. I want these redundant conversions gone from this file and the other drawing classes. Every star point, burst offset and radius must come out exactly as it does now, so the animations look identical.

In the firework code, each star gets an integer angle `vi` and a double distance `vd`. Its offset from the burst centre comes from `Math.Cos((double)vi * Math.PI / 180.0) * vd`, rounded to int. Later frames recompute the offset the same way from `stars[i].angle` and a growing `deltacenter`. The star polygon routine builds its ten points from `i_angle`, with `(double)i_angle * 2.0 * Math.PI / 360.0`, using half the radius on even indices. The start point is assigned with `(int)viEndFlugX` and `(int)viEndFlugY`.

None of these casts changes a result. An int multiplied by `Math.PI` or by `2.0` is promoted to double anyway. The explicit cast binds to the single operand and is applied before the multiply, so dropping it leaves the arithmetic unchanged. The end-point variables are probably already int, because the assignments must still compile once the cast is removed. I will confirm their declarations rather than assume. The sibling star routine and the rain, image-fitting and sphere-radius code have the same kind of noise, so I am cleaning them in the same pass.

A rewrite that converts angles to radians through a shared helper would be tidier, but it changes call shapes across several classes for no behavioural gain. Removing only the casts keeps each expression textually recognisable. The main hazard in this kind of cleanup is turning a float division into an integer division. So I am checking every division that stays. `rad / 2f` keeps its float literal, and the divisors `180.0` and `360.0` are doubles. In the image-fitting code the `(float)viHeight` divisor stays, so only the outer cast there goes.

Pinning the current output is the right test. Build the star polygon for a fixed centre and radius and compare all ten points before and after. Also compute firework offsets for a few fixed angles and distances, including 0, 90 and values near 359, and assert that the rounded `deltacenterX` and `deltacenterY` match. Seeding `myForm.r` makes a whole burst reproducible, so its star positions can be compared frame by frame.